When a StyleView's SharedModel is rebound or cleared, the view goes wrong. The old model keeps calling back into the view on Loaded and Unloading. Setting the value to null throws. The change notification also names no property. Rebinding and clearing should both behave cleanly.

The SharedModel property-changed callback dereferences view.SharedModel right away, attaching Model_Loaded and Unloading. A null new value therefore throws a NullReferenceException, and the existing comment simply asks callers never to set null. The callback never looks at args.OldValue. A previously assigned ProductModel keeps both handlers after it is replaced, so it keeps firing into the view and probably keeps the view alive too. Finally it calls NotifyProperty() with no argument. Whether that yields an empty or wrong property name depends on how NotifyProperty is declared, which still needs a look. I'll pass nameof(SharedModel) explicitly.

The fix is to detach from the old model when OldValue is a ProductModel. Handlers are attached only when the new value is non-null. Because the callback runs on every value change, including ones made by bindings, this covers rebinding as well as clearing. InsertionView raises the same argumentless notification, so it gets nameof(SharedModel) too.

Tests should cover three things:
- After switching A→B, A's Loaded no longer reaches the view.
- Setting null does not throw.
- PropertyChanged reports "SharedModel".